The `StringToDigit(source, minLenght, maxLenght)` extension in the CheckUpdate helpers has misspelled parameter names. The misspellings show up in IntelliSense and in any named-argument call. As part of a wider typo cleanup, the parameters should be spelled correctly. Behaviour stays exactly as it is.

The overload converts the source with the single-argument `StringToDigit`. It cuts the result to the maximum length when the length is not below that bound, and pads with trailing "0" characters up to the minimum. It throws when the minimum exceeds the maximum. The only problem is that both parameters are spelled "Lenght". I rename them to `minLength` and `maxLength` and update every use inside the body. The comparisons, the `Substring(0, …)` call and the padding loop stay unchanged, so results are identical for every input.

Renaming parameters is source-breaking only for callers that pass them by name. Any `minLenght:`/`maxLenght:` named arguments elsewhere still need a look. The exception text "minlenght can not be greater than max lenght." keeps its typos. I leave it alone for now, since a test or caller might match on the message. This belongs with the other renames in the same cleanup, such as `_result` and `GetChequeCount`. No new test is needed, but existing tests of the truncate and pad paths should still pass.